In MyWindow, the loop that appends newly found panels to mListOrderPanel uses a boolean named bIsNew that is set when a panel is already in the list. A comment has to explain that the name means the opposite. The flag should read correctly so the logic is clear without that comment.

When arrPanels has more entries than mListOrderPanel, the code walks every panel and scans mListOrderPanel for a pair whose Value is the same UIPanel. On a match it sets bIsNew to true and breaks. Afterward, if bIsNew is false, it appends a new KeyValuePair of the panel's depth and the panel. So the flag really means "already known", and the comment admits the name is backwards. The behaviour is correct. Only the name misleads. Anyone reading "if (!bIsNew) Add" would reasonably think it adds panels that are not new.

I could keep the name and invert the assignments and the test. That changes more lines and makes it easier to slip in a real logic change. Renaming the local to bIsKnown keeps the true-on-match, add-when-false flow exactly as it is. It also lets me cut the comment down to the one fact worth keeping, that only unknown panels are appended. The variable is local, so nothing else needs to change. A test should check that calling this with one extra panel appends only that panel, and that panels already in the list are not duplicated.